Task classes declare their script parameters with a loose set of type names that overlap and describe meaning rather than storage. Examples are Flag, Boolean and Bool for the same thing, or Filename, Resource, File, Script and String for strings. That makes the declared type unreliable for reading and writing task data. Each parameter should instead name a single canonical type that describes its stored form, across all task classes.

Right now HumanPlayerInputTask declares Record and Playback as Flag, File as Filename, and the map-computer expression as ExprBool. It uses the same values both in its ScriptParam attributes and in its GeneratedScriptParameters table. Other tasks spell the same storage differently. MineFieldTask already mixes Real32 and Bool8 with Integer4, String and Expression. SlideBarTask uses Bool next to Int32. The root problem is that ScriptParamType conflates what a value means with how it is stored. I am collapsing the types onto the storage-shaped ones: Bool8 for flags, VarString for filenames, resources and scripts, Int32 for integers, EnumInt32 for kinds, and LevelExpression for expressions. The alternative of keeping the semantic names as aliases would leave the ambiguity in place.

The attribute and the generated table must stay in agreement in every task, so both get the same replacement. Other task files need the same sweep. Once no task uses the old enum members, they can probably be dropped, but that still needs checking. A test should assert that each task's ScriptParam attribute types match its GeneratedScriptParameters entries, and that parameters round-trip through the script loader with the new types.